In the slideshow dialog, the four radio buttons for start position and picture/total length size themselves to their text. Their text is set at runtime from localized resources, so with longer translations or larger system fonts the buttons grow past their intended width or get cramped vertically. That can overlap neighbouring controls or crowd the group box layout. The buttons should keep a fixed, predictable footprint inside their group boxes, tall enough for a normal line of text at common DPI settings, so the dialog looks the same regardless of what string is loaded.

Right now startAtCursorRadioButton, startAtPositionRadioButton, pictureLengthRadioButton and totalLengthRadioButton all have AutoSize set to true. The designer still records a Size for each: 160×17 for the two start buttons and 150×17 for the two length buttons. With AutoSize on, that Size is only a starting value. At runtime the control resizes to fit whatever Text it gets. The Text values are placeholders equal to the control names, so the real strings are probably assigned from resources elsewhere, and their length isn't known at design time.

That is the cause. An auto-sized radio button with a long localized label widens beyond 160 or 150 pixels. It can run into whatever sits to its right in the group box, most likely the time or length input next to pictureLengthRadioButton and totalLengthRadioButton. A 17-pixel height is also tight once font scaling changes. I'll turn AutoSize off on all four and give them explicit sizes. The start buttons become 160×20. The length buttons become 155×20, slightly wider to give their labels a bit more room. The locations stay as they are: (10,20) and (10,44) for the start buttons, (10,20) and (10,46) for the length buttons. The 20-pixel height still fits without overlap, because the vertical gaps are 24 and 26 pixels.

I could instead keep AutoSize and move the neighbouring controls based on measured widths, but that means layout code for a problem a fixed bound solves more simply. With AutoSize off, a very long string may wrap or clip inside the fixed rectangle instead of pushing other controls aside. For a dialog I'd rather accept that. I should check that the controls sitting right of the length buttons start at or beyond x=165, so the extra 5 pixels don't cause an overlap. The rest of the dialog may need the same treatment, and I still need to check it.

To verify, I'd open the dialog with each shipped language and at a larger DPI setting. All four buttons should stay inside their stated bounds, with labels readable and not overlapping adjacent controls.